In MissionActionEndReview, the handler for a successful star post is misspelled as "Starts" instead of "Stars". Its failure counterpart is spelled correctly, so the pair reads inconsistently and is harder to find. The success handler should use the correct, matching name.

Right now the private method LTMpostStartsSuccess logs "Stars posted with message:" and handles the success path. It is subscribed to Server.postMissionProgressSuccess in OnEnable and unsubscribed in OnDisable. Its sibling LTMpostStarsFailed uses the correct spelling, so the typo stands out and makes searching for "Stars" miss half of the pair. I'll rename the method to LTMpostStarsSuccess and update both the += and -= references in the same step. If the unsubscribe kept the old name, it would fail to compile, and a mismatch between the two would leave a dangling delegate.

The method is private and is only attached through these event hookups, so I don't expect callers elsewhere. Still, I should search the project for any string-based references, such as SendMessage or Invoke. Behaviour stays the same, so there's no real test to add. Confirming that the class compiles and that the success log still fires on a successful post is enough.